The installer classes inside ServiceBridge.InstallerController have names that say nothing about what they do. The one that polls for updates and the one that reacts to Squirrel install, uninstall, first-run and update events are both called some variant of "CyvoVio". Fields and locals are just as opaque (`_src`, `um`, `ts`). Anyone reading the startup code in SelreRia has to open these classes to learn their purpose. I want the types, their loggers and the variables that use them renamed to describe their roles, with no change in behaviour.

Right now `CyvoVioUpdater` keeps the update URL in `_src`. In its update loop it copies that into a local `updateSource` before building an `UpdateManager`. `CyvoVio` parses the Squirrel arguments into a `SquirrelActions` value and runs the matching handler. One handler wraps `InstallerSupport` in a variable called `um`. Its logger is tagged "CyvoVio" in both the HTTP logger call and the generic fallback, so log output carries the same meaningless name. The caller in SelreRia aliases both types with using directives and holds the event handler in `ts`. The existing variable `squirrelUpdater` already hints at what the updater should be called.

I'll rename the updater to `SquirrelUpdater` and the event class to `SquirrelEventHandler`. The field becomes `_updateSource`, and I pass it straight to `UpdateManager`, dropping the redundant local copy. `um` becomes `installerSupport`. I'm deliberately not moving these out of `InstallerController` or adding an interface. That would touch more call sites for no gain, and the goal here is readability only.

The one visible side effect is the logger name. The "CyvoVio" category strings become "SquirrelEventHandler", so anything that filters logs by that category will need updating. The "Update|installer" logger stays unchanged. Because the classes are nested and reached through aliases, the using directives and the two construction sites in SelreRia must change together. I still need to search the rest of the solution for other references to the old names, since the public `CyvoVio` could be used elsewhere. There's little worth testing beyond a build. If any test exists, it should check that `SquirrelEventHandler` still maps each argument to the same `SquirrelActions` value and that `SquirrelExecute` returns the same exit decision as before.